The footprint code calls player helpers and palette lookups through names like TaskTask and GlobalPredicate.CloneTests, which say nothing about what they do. That makes it hard to tell which colour table a footprint uses or what a player check means. We want these calls to read by purpose, with player helpers and the body colour palette clearly named. Footprint behaviour should stay exactly as it is now.

Right now the footprint queue loops over PlayerControl.AllPlayerControls. It skips null entries, the local player and dead players, then calls CreateFootprint for each one left. When it colours a print it indexes the table from GlobalPredicate.CloneTests() by TaskTask.GetColorId. For a disguised player it first looks up a different player through Mapping.m_Comparator and IssuerTask.GetPlayerById. None of these names explain anything, and the same helpers are spread across several files, such as the map-point code and the decoy colour worker. I am renaming them across the project at once: the player helpers become PlayerExtensions, and the palette getters become PaletteAndSettings.GetBodyColors and GetShadowColors. In this file I only retarget the call sites. The null, local-player and dead checks keep the same order, and the disguise branch still picks its colour from the mapped player.

The rename has to stay consistent. CloneTests should map to body colours and SearchTests to shadow colours. That matches how the decoy worker feeds them into _BodyColor and _BackColor, so swapping them would quietly recolour prints. IssuerTask and Mapping keep their names for now. A test would check that a disguised player's footprint still takes the body colour of the mapped player. It would also check that the local player and dead players still get no prints.